The pointer-distance code in the easter-egg window is hard to read. It measures how far the mouse is outside an inner margin of the picture. The two distances are called df and dw, which say nothing about which axis each one is on, and the file also carries a using directive it does not need. I want the axes obvious from the names and the dead import gone. The window's behaviour must stay exactly the same, so the next person can follow the speed and opacity logic without decoding it.

Right now the code reads the screen position of pictureBox1 into mx and my. It then works out df as the horizontal distance of the mouse (Mx) beyond a 20-pixel inset on the left or right. It works out dw as the vertical distance of My beyond a 10-pixel inset at the top or bottom, and each is 0 inside the margin. R is the hypotenuse of the two divided by 300. R then drives Vx and Vy through Math.Max(0.3, 0.8 / Math.Max(0.1, R)). The logic is fine, but df and dw read like unrelated quantities, and the comment repeats the same opaque names. I'll rename them to dx and dy, and update the comment and the Math.Sqrt call so they match. This mirrors the existing Mx/My, mx/my and Vx/Vy pairs. I'm keeping it a pure rename instead of pulling the margin logic into a helper. A helper would be a bigger change for a few lines used once, and the goal here is clarity with zero change in behaviour.

The System.Linq import looks unused here, so I'll drop it. That needs a build to confirm nothing in the file relies on a LINQ extension method. The same tidy-up fits nearby files: stray using directives elsewhere, the vague fe variable for the EasterEgg dialog, and an outdated region label. Nothing here should change output. A test, if written, should check that for a pointer inside the margins R is 0 and the speeds are 8. It should also check that a pointer 150 pixels outside on one axis gives R 0.5 and a speed of 1.6.